The lock/unlock/verify page no longer builds and no longer recognizes the results of its locking jobs, because the communication job types were consolidated into a smaller shared set. The page should again pick up those locking results, as the other GUI pages do.

Today the result handler checks whether result.JobType equals the string form of CommJob.JobTypes.LockingOn, LockingOff or LockingVerify. Only those results enter the branch; anything else falls through and the method still returns "1". The job type enum is being narrowed to a few generic locking kinds, so those three members go away. The other GUI pages are being moved to lockingP3, lockingP3V2 and lockingProTrac in the same way. I remap this page to lockingP3 and lockingP3V2.

I keep the existing string comparison against JobTypes.ToString() rather than parsing the enum or switching on it. That matches every sibling page and keeps this change small. lockingP3 appears twice in the condition. That is redundant but does no harm. Several sibling pages also accept lockingProTrac, and this page does not. It still needs a look whether this page can ever receive a ProTrac locking result. The transport-failure path inside the branch is not part of this change. A test should send a CommServiceResult with each accepted job type and check that it enters the branch. It should also check that an unrelated job type still falls through and returns "1".